Fuel consumption is underestimated for engines with an odd number of cylinders. The injections-per-revolution factor comes from integer division, so a five-cylinder engine counts as two injections instead of two and a half. Both places that compute fuel use should keep the fractional half, so odd-cylinder vehicles report realistic consumption.

Where calculateFuelConsumption is set, fuelConsumptionPerTime is deltaT times numberOfCyliders / 2 times engineSpeed0Driving / 60. This happens in two places. Since numberOfCyliders is probably an integer, the halving truncates, so odd cylinder counts lose half an injection per revolution. The first site has a comment that calls this rounding down. The second site does the same without a comment. For a five-cylinder engine that is a 20% understatement of fuel before fuelConsumptionCalcSub even runs.

I'll divide by 2.0 in both places so the factor becomes floating-point, and I'll rewrite the comment to match. Casting numberOfCyliders itself would also work, but 2.0 is the smallest edit. I should check that fuelConsumptionPerTime and the parameter of fuelConsumptionCalcSub are floating types, so the fraction isn't truncated again later. Even cylinder counts give the same result as before. A test should check that five cylinders give a factor of 2.5 and four give 2, on both code paths.